The eCAPI RFQ import has three problems. When a request arrives with no legal framework element, the dossier mapping still reads that element, and the lookup then runs with an empty or unknown framework code. This can crash the import instead of letting validation errors come back. The labels CCES, CCESEX and NOAPLICABLE are only recognised when sent in upper case. An empty procedure reference gets a translation key that belongs to a different message. Requests without a legal framework or message ID should fail cleanly, the labels should match in any case, and the message should be correct.

Today the legal framework mapping block runs right after the validation for that element, and a comment says it runs even after a validation error. It reads legalFramework.InnerText with no check on the node. The comparisons for "0", "5", "10" and "15" are exact, "código dos contratos públicos" is lower-cased before comparing, and the three labels CCES, CCESEX and NOAPLICABLE use a plain Equals, so "cces" or "Cces" never matches. The code then always calls SupportDataService.GetLegalFrameworkItemByUniqueIdentifier with dossier.LegalFrameworkCode and reads CountryCode, CountryNorm and CountryVersion from the result.

There are two failure paths. If the element is missing, legalFramework is probably null and the InnerText access throws. If the element is present but matches no branch, LegalFrameworkCode may stay empty or unset. The lookup probably returns null for that, and dereferencing it throws. Either way, a request that should get a tidy validation error probably ends in an exception. The fix I want is to run the mapping only when Helper.IsValid(legalFramework) holds, since that helper is already used for this kind of node check. I skip the lookup when LegalFrameworkCode is null or empty, and I copy the country fields only when the returned item is not null. This keeps whatever values the dossier already had rather than overwriting them with nulls.

For case, I compare the upper-cased text against the three labels. I considered an invariant-culture ignore-case comparison, but ToUpper matches the ToLower style the block already uses, and these labels are plain ASCII. I leave the numeric and Portuguese-text branches alone. The exact "Contratação Excluída do DL 18/2008" comparison stays case-sensitive because nothing in the task asks to change it. The comment above the block needs rewording, because it currently tells readers the labels only match in upper case.

The error-building path near the end appends ID.InnerText to the ResponseExpression text. If the message reference node is missing, building the error response itself throws, which hides the real error. A null-conditional access makes it append nothing in that case. That is enough, because string concatenation with null yields the template text unchanged.

Separately, the empty-procedure-reference error uses the translation key "Marketplace.Common.ConnectMessages.InformationAlreadySent". That key belongs to a different message, so translated responses show the wrong text. I want "Marketplace.Common.ConnectMessages.EmptyProcedureReference". Someone still needs to check that this sentence exists in the translation store. If it does not, GetSpecificSentenceValue probably falls back to the Portuguese errorMessage passed in, but the entry should still be added.

Tests should pin down several cases. A request with no legal framework element produces validation errors and no exception, and the country fields stay untouched. A legal framework value that maps to nothing also skips the lookup without throwing. The labels "cces", "CcesEx" and "noaplicable" map to CCES, CCESEX and NOAPLICABLE, and the numeric codes still map as before. An error response built with a missing ID node returns the template text. An empty procedure reference with a return language resolves through the new key, and without a language it falls back to the Portuguese message.